The reference pointer type misreads and miswrites its parts. Parsing splits on every encoding character, so a value containing another separator shifts its parts out of place. Writing a value whose pointer is empty emits an extra separator, moving the application id out of position. Both should round-trip correctly.

Parser currently calls str.Split(encodingChars), which splits on every character in the array, not just this level's separator. Parts are then matched by index (0 pointer, 1 application id, 2 type, 3 subtype), so any other encoding character inside a part adds a split and shifts later values into the wrong field. Anything past a fourth part is dropped. The fix is to split only on the separator for this level: encodingChars[3] when isSubComponent is set, otherwise encodingChars[0]. That is the same level choice the writer already makes when it picks its divider.

On output, a null pointer takes the else branch and appends a divider. The applicationId block then appends its own divider, so an empty pointer produces two separators, and the application id is read back at position 2. I will drop the else branch. Then an empty pointer gives a single leading divider and the application id stays at position 1. I still need to check how the later type and subtype blocks handle temp, since they probably follow the same pattern of holding dividers until a value appears. Tests should pin down three things. A value with an empty pointer but a set application id must round-trip unchanged. A subcomponent-level string must parse on the subcomponent separator. A component-level string containing a subcomponent separator must not shift its parts.